In the early-return path that warns the user and clears `CLSGlobals.GenNull`, the call that simulates a click on the main menu entry carries an explicit `(MenuItem)` cast that adds nothing. It adds noise and probably triggers a redundant-cast warning. The call should read cleanly and behave exactly as before.

In this branch the code plays the exclamation sound and shows a localized message box. It then sets `CLSGlobals.GenNull` to false and calls `CLSGlobals.ColorLIFESound.ProgrammMenueOnClick`, passing the fifth sub-item (index 4) of the first entry of `BGlobals.BasisHauptMenue` and a new `EventArgs`, before returning. The argument is cast to `MenuItem`. The `MenuItems` indexer on a menu collection probably already returns a `MenuItem`, so the cast is redundant, and a handler taking `object sender` would accept it without any conversion.

I am only dropping the cast. I leave the index path, the flag reset and the return order as they are. An `as` conversion or a local variable would not help, because nothing needs converting. If `MenuItems` turns out not to be typed as `MenuItem`, the build will show it, so I will confirm it compiles. A test only needs to confirm that this path still invokes the handler with that same menu item as sender.